The save helper stores every integer setting and currency value (music, sound, vibration, gold, diamonds, guide progress, daily sign-in, gift-pack flags, game count) as text, then turns it back into a number on load. If any stored value is not a clean number, loading fails outright instead of falling back to the default, and the player can't start. These values should be stored and read as real integers, like the string fields beside them, so a bad entry can't break startup and other code reading the same keys sees ordinary integer preferences.

Right now `SaveData.save` sends every integer field of `GameData` through a private `set` helper. That helper writes `value.ToString()` with `PlayerPrefs.SetString`. `read` goes through `get`, which calls `PlayerPrefs.GetString(key, value.ToString())` and hands the result to `int.Parse`. `gameNum` follows the same path in `read` and `saveGameNum`. The string fields `severTime` and `oldMailIDs` and the account fields already use `SetString`/`GetString` directly, so only the integers take this detour.

The weak point is `int.Parse`. It throws on anything that isn't a well-formed integer: an empty string, a value edited by hand, a partial write, or a number outside the `int` range. `read` probably runs at startup, so one bad key stops every field after it from loading. Storing numbers as text also means any other code that calls `PlayerPrefs.GetInt` on keys like "gold" or "gameNum" doesn't get the value it expects. I'd want to search the project for direct uses of these key names to confirm they stay consistent once the storage type changes.

One option is to keep the helpers and swap `int.Parse` for `int.TryParse` with the default as fallback. That removes the crash but keeps the detour, so the keys are still strings to the rest of the project. The simpler fix is to call `PlayerPrefs.SetInt` and `PlayerPrefs.GetInt` directly, matching how the string fields are handled. `GetInt` takes the same default-value argument the current code passes, the current `GameData` field, so a missing key still leaves the field unchanged. After that the private `set` and `get` helpers have no callers and can go.

The main edge case is data already on disk. Keys written by the current code hold string values. How `GetInt` treats a key stored as a string depends on the platform. It likely returns the supplied default, which is the field's initial value, so existing players could see gold, diamonds or guide progress reset. Before shipping I need to find out whether any build with the string format has reached players. If one has, I need to decide with whoever owns the save format how to carry those values over. The key names themselves stay the same, and so does the default-value behavior for fresh installs.

Nothing else in the class changes. The account block and the two string fields already use native calls. `saveGameNum` needs the same switch as `save` so `gameNum` is written and read the same way. I also want to check whether anything calls `PlayerPrefs.Save` after `save()`. That timing is unaffected, but I should note it while I'm in here.

A test should set each `GameData` integer to distinct non-default values, call `save`, reset the fields, call `read`, and confirm every value, including `gameNum` through `saveGameNum`, comes back exactly. It should cover zero, negatives and large values near `int.MaxValue`. A second test should clear PlayerPrefs and confirm `read` leaves each field at its preset default. A third should confirm the stored keys are visible through `PlayerPrefs.GetInt`, which pins down that they are real integer preferences. If old saves turn out to matter, a case that seeds a string-valued "gold" key would show exactly what a returning player's first load produces.